Each hero keeps a growing list of every land mine it places, but nothing ever reads that list. In long matches it holds references to mines that may already be gone. Heroes should stop keeping those mines, while existing callers go on working unchanged.

Right now `GE_BaseHero` holds a private `_landMines` list, and `addLandMineToList` appends every mine passed in. In this class nothing iterates, clears or returns that list. It only grows, and it keeps each `GE_LandMine` reachable for as long as the hero lives, even after the mine has gone off or been removed. I still need to search the rest of the project to confirm nothing reaches the list some other way, though as a private field it should not be reachable from outside.

I'll remove the field and leave `addLandMineToList` as a public method with an empty body. I could delete the method outright, but it is public and is probably called from wherever mines are placed. Keeping it avoids touching those callers. A short doc comment on it will say why it does nothing. A test should check that placing mines still works and that calling `addLandMineToList` repeatedly, including with null, causes no errors.